In TextBox, the letter-effect switch uses the local names `letterEffect` and `letterEffect1` for the components it adds to `MSG`. The trailing "1" says nothing about which effect is which. The variables should be renamed to show whether they configure the sine or the shake effect, so the code reads clearly. Behaviour must not change.

The switch over `letterFX` adds a `LetterEffect` component to `MSG` in the `Sin` and `Shake` cases and sets its `Type` to match. In C#, every case of a switch shares one scope for local declarations, so the second case cannot reuse `letterEffect`. That is probably why it ended up as `letterEffect1`, a name that hides what the variable is for. I'll name them `sinEffect` and `shakeEffect`. The names stay distinct, so they still compile in the shared scope, and each one now says which effect it sets up.

I could wrap each case in its own braces and keep a single name, or drop the locals and chain the `Type` assignment onto the `AddComponent` result. Both change the code's shape more than a naming fix needs. The locals are used only inside their own case, so nothing else in the file has to change. The `Cos` case stays empty. No test is needed because the behaviour is identical; compiling confirms the rename.